The Save As and Rename prompts for configuration names no longer fit the shared text-entry dialog, which now expects each caller to state its input behaviour when it is created. Both prompts need to keep offering a plain configuration name entry as before.

In `MultiConfigControllerBaseWithButtons<T>` both the Save As path and the Rename path create a `GetValue` dialog with its parameterless form. They then set `Title` from the `btSaveAsA` or `btRenameA` button content and set `labelValue` to the localized "messageEnterConfigurationName" text. The dialog now takes a bool when it is created, so these two call sites have to pass one. I will pass `false` at both, which is probably the setting that keeps the old behaviour for a free-text name. I still need to check what the flag controls inside `GetValue` before I rely on that. I am not building a second dialog, because the existing one already carries the title and label set-up that both prompts share.

I also add a using for `ZenveFen.ElementExtentions`. Probably an extension method from there is needed elsewhere in this file, and that needs a look. Any other callers of `GetValue` in the project need the same review. A test should open Save As and Rename and check the title and label text. It should also check that an ordinary configuration name, letters and spaces included, is accepted as typed.